The defeat overlay scripts are hard to read. Their copy-modify-assign code for `guiTexture.pixelInset` uses a one-letter temporary, and it builds a throwaway `new Rect()` that the next line overwrites at once. The goal is a cleaner, more readable version of these scripts. What players see must not change: the overlay width, the slide positions and the timing all stay exactly as they are.

In `defeatGui`, the setup stretches the overlay to full screen width. It copies `guiTexture.pixelInset` into a local named `s`, sets its width to `Screen.width`, and writes it back. The two slide branches in the update logic each create `new Rect()`, then immediately replace it with the current `pixelInset` before changing `y`. That first allocation does nothing, and `s` says nothing about what it holds. `Rect` is a struct, so the copy, modify and write-back pattern itself has to stay; assigning to `pixelInset.y` directly on the property would not compile. I only rename the temporary to `inset` and initialise `rect` straight from `pixelInset`.

The `yPos` formulas, their `ratio` scaling and the unscaled trailing 500 stay as they are, so behaviour is the same. The sibling overlay scripts (`defeatGuiTest`, `defeatGuiShadow`, `defeatGuiShadowTest`) and `defeat` use the same idiom with `Rect` and `Vector3`. They should get the same treatment so the pattern reads the same everywhere. A check should confirm that the inset width and y positions at given countDown values are unchanged.